On the equip screen, the recommend button puts guns into the wrong slots when the gun slots the player has bought are not the first ones in a row. If only the second and third slots are bought, the recommendation still fills from the first slot onward, so a gun can land in a slot the player does not own while a bought slot is left out. The recommended guns should go only into bought slots, each with its own copy's durability, and the loadout should then be sent.

In the recommend branch of EquipSceneController, the count of guns to place is qts_num. The loop then calls ChangeGun and m_ui_list.SetEquipGun with the loop index i as the slot number. That is only right when the bought slots are the leading ones. The per-slot bought state already sits in qiangTaoSuo, where 0 marks a slot that is not bought, but the loop never looks at it. So with slots two and three bought, guns still go to slots 0 and 1.

The loop index has to stay as the index into guns, because it walks the ranked gun list. I want a second counter for the target slot that moves past every qiangTaoSuo entry equal to 0 before each placement and then steps forward after it. Placement and the UI update both use that counter, so the screen and the data agree. This only stays inside the array if qts_num is no larger than the number of non-zero entries in qiangTaoSuo. That is probably true, since both come from the same pay-check reply, but the skip loop has no bound of its own, so I need to check it. The existing early break when guns runs out stays in place. While I am here, the CHECK_QTS_PAY network-error path moves to NETWORK_ERROR but leaves the connecting indicator up, so it should call m_ui_connecting.EndDisp() too.

The test answers the pay check with only the second and third slots bought, and the item list has two guns with different durabilities. It taps Btn_Osusu and waits for equipItem.php. It checks that no exception is logged, that slot 0 keeps GUN00000, and that slots 1 and 2 end up holding GUN20000 and GUN10000.